The summary comment on this dual COM interface misdescribes its layout. It says the members inherited from IAccumulatedMoneyStorage are not redeclared, and that is misleading to anyone maintaining the vtable order. The comment should state how the interface's slots are actually laid out.

The summary says the base members are not redeclared here and that this interface's own slots simply follow the base's. For a ComImport interface, .NET does not carry a base interface's members into the derived vtable. To get a correct layout, the base members have to be declared again in the same order, ahead of the new ones. Going by the updated wording, the interface probably does this already, so the comment contradicts the code. Someone who trusts it could delete the repeated declarations as redundant and shift every slot. I still need to confirm the declarations and their order.

I am fixing only the text. I will say that the members of IAccumulatedMoneyStorage appear again in its order and that GetDeviceNames is the one member that follows them. The Guid, the dual InterfaceType and the TypeLibType flags stay the same. A useful test is to call GetDeviceNames through the vtable and confirm it reaches the right method. I also want to check that each repeated member matches the base interface's order.